The fake transaction log that the tests build only holds the mail records, so the log-reader path never sees an attachment. That leaves attachment recovery from logs untested. We want the generated log to carry the attachment's data record too, for the 2003–2010 databases that have one. A test should then be able to check that the last recovered mail brings its attachment: the right file name for every version, and the right content except for 2003, whose content lives in the .stm file.

Today the log helper writes a 4096-byte blank header. Then, for each entry in EdbMaker.MailRecords, it writes a fixed frame: the mail table's Root, padding, Root again, ObjId, a zero short and two shorts for the lengths, the key with 7F put in front if it is missing, the record, and 64 spare bytes. The attachment row goes only into the database through w.Row. Its record bytes are never kept, so the log has no attachment to find. The database maker has to start keeping the attachment table and the attachment record from the last Make, and must reset them to null so a 2013/2016 run does not pick up stale values. AttachmentId also has to become internal so it can be reached from here.

Rather than copy the frame-writing code, I'll move it into a small helper that takes the table, the key and the record. The mail loop then calls it, and the attachment is written through it once, but only when an attachment table exists. The key is the hard part. It has to match how EdbAttachment.GetLogAttachment searches: 7F, then the hex attachment id, then a trailing 08 unless the page size is 32 KB. I should check that rule against the reader, not trust memory.

For the test, the single recovered mail should have exactly one attachment. Its FileName should equal AttachmentName. Its AsArray should equal AttachmentData for every version except 2003, because the log reader doesn't open the .stm. The 2013 layout has no attachment table in this maker, so whether that test runs for those versions needs a look.